The comment length check in the order view model uses unclear local names: `chaine`, `taillechaine`, and the misspelled `taillechainecommentatire`. A reader cannot tell what each length measures. Rename these locals so the three-line limit is easy to follow. Validation must behave exactly as it does now.

Right now the validation copies `Model.Commentaire` into `chaine` and stores its length in `taillechaine`. It then stores in `taillechainecommentatire` the length after every "\r\n" is replaced with an empty string. If the first length minus the second is 6 or more, it adds "Le commentaire est limité à trois lignes." The names don't say that one value is the full comment length and the other is the length without line breaks, and "commentatire" is a typo. That makes the comparison hard to check against the explanatory comment above it.

I'll rename the locals to `commentaire`, `tailleCommentaire` and `tailleSansSautsDeLigne`, which matches the cleanup of other files in this module. I'm deliberately keeping the logic as it is: the `>= 6` threshold, the null-or-empty guard, and the fact that lone \n breaks aren't counted all stay unchanged. Because this is a rename only, any existing test should still pass as is. A useful one would check that two CRLF breaks are accepted and three are rejected.